The business-layer request helpers in the alnedor.Business namespace carry leftover clutter that makes them harder to read and triggers compiler and analyzer warnings. Two buyer and expert user-info fetch methods build a header-data object they never read. Two wrapper methods declare a local only to receive an out value they ignore. The QR-code parsing branch uses a meaningless name for its parsed object. The same unused header-data objects exist in the parallel App_SignUtility.Business code. I want these cleaned up with no change in behaviour, so that real warnings stand out and the code reads clearly.

In the QR-code branch, the parsed response lands in a local called vo2. Its tid is copied into vo before the blank check. SetExitSignCntn and SetDecInfo each declare a string text only to pass it as an out argument to HttpRequestManager and then never use it. The buyer user-info method and the expert user-info method each allocate a new HeaderDataVo of their type into vo2 before the try block. Neither method reads it. The buyer one even has a comment saying so.

None of this is a bug. It is noise that produces unused-variable warnings and hides intent. For the unused HeaderDataVo locals, I delete them outright. Constructing them looks side-effect free, but I should still glance at the HeaderDataVo constructor to confirm that. For the ignored out parameters, I use a discard, out _. It states plainly that the value is unwanted, and I avoid changing the HttpRequestManager signatures or adding overloads, which would ripple to other callers. In the QR-code branch, I rename vo2 to qrCodeVo. The old name suggests a second copy of vo, when it really holds the parsed QRCodeVo.

The ordering in that QR-code path stays as it is. vo is still assigned the tid before IsNullOrWhiteSpace is checked, as the existing comment describes, so the rename does not touch that flow. The parse call keeps its out argument. Only the variable name changes.

The same dead HeaderDataVo allocations exist in App_SignUtility.Business, named headerDataVo there, in the buyer and expert user-info methods. I remove them in the same pass so the two layers stay in step. Tests don't need new assertions, since behaviour is unchanged. At most, existing tests of these request methods should still pass. The QR-code path should still return false for a blank tid while passing that blank value through vo.